The party unit info panel no longer compiles after the stat calculations in CharacterStatManager changed. Attack, HP, physical defense and magical defense now come back as a wider numeric type instead of plain ints. That makes the attack, HP and defense values passed into the display fail to build, and the party screen is unusable until it does. The panel should keep showing these four stats as whole numbers, exactly as before.

In the info panel the attack value is picked by career type. Physical units get PhysicalAtk(data) and the physical icon. Everyone else gets MagicalAtk(data) and the magical icon. The result is stored in the int local atk. Then State is called with atk, StatValue for hp, PhysicalDef and MagicalDef, followed by several RateValue results for crit, crit resist and hit rate. The first four stat calls now return a non-int type, so the assignment to atk and those State arguments no longer compile.

I could widen atk and State's parameters to match, but that would spread the type change into the layout and text formatting of this panel. It is simpler to cast each of the four results to int where they are used. The values are shown as whole numbers, so truncation is acceptable here. I'll leave the RateValue arguments untouched because they aren't part of this break. I should still check how State formats the rates so they are handled consistently.

Other screens that read the same stats, such as the power display in the unit slot list, probably need a similar look. A test should check that a physical unit and a magical unit each show the right attack title, icon and integer attack, plus HP and both defenses, matching the truncated values from CharacterStatManager.